After each word is tapped, the per-step status line prints the player's URL. When no URL has been opened, that slot comes out blank ("url "), which is easy to misread and hard to compare in output. It should show an explicit placeholder instead, so every step's state reads clearly.

The loop over args echoes each word, calls tap, runs the player for one step with Player.Run (1), and then prints a status line. That line covers the panel1, panel2, UI, AR and msgbox flags, the Screen.orientation value, and Player.url. C# string interpolation turns a null into an empty string. So when Player.url is probably null, before anything has opened a link, the line just ends in "url " with nothing after it. That looks the same as a trailing-space formatting slip and makes runs harder to diff by eye.

The smallest fix is to apply a null-coalescing fallback to "none" right in the interpolation. Changing Player.url so it defaults to a sentinel would also change what any other reader of that property sees, and I don't want that. One edge case stays: an empty, non-null URL still prints blank. Nothing else has to change. A check should confirm that a run where no URL is opened prints "url none", and a run that sets one prints the real value.